The routine that looks up a query by ID in the query XML and fills in its parameter values is cluttered. It calls ToString on values that are already strings, wraps plain text in string.Format("{0}", …), and copies the result into a temporary variable just to return it. The same clutter sits in a sibling method. Both should read plainly without any change in behaviour.

GetQueryString loads the query XML and walks the children of the first matched node. It compares each child's queryid attribute to QueryID case-insensitively and takes child 0's InnerText as the SQL. It then builds a name/value dictionary from child 1's children and the Parameters list. XmlNode.Value is already a string, so .ToString() before ToUpper does nothing. string.Format("{0}", InnerText) just returns the text, because InnerText is a string. Parameters[j].ToString() is redundant as long as the elements are strings, and they probably are, given how Replace is called on them. _strResult is assigned once from strQuery and returned, so returning strQuery directly is equivalent. The same patterns appear in the other method that resolves queries (rst, lNames, lValues), and I'll clean both the same way so they stay in step.

The edge cases I need to keep identical are the null ones. A missing queryid attribute or a null Value throws a NullReferenceException either way, and the catch still sets ErrorMessage. A null parameter also throws either way, because ToString or Replace is called on null. InnerText never returns null, so the name.Length check is unaffected. A test should pin down the case-insensitive ID match and the quoting of values. For example, O'Neil should become 'O''Neil' with a trailing space. It should also cover skipping empty or duplicate parameter names, and that ErrorMessage is set when a child lacks queryid.